When a table that exists in both databases is altered, and one of its foreign keys points to a table that exists only on the side being changed, the sync script fails. The DROP TABLE for that referenced table runs first, while the altered table still has its foreign key to it. The constraint drops of changed tables should come before the DROPs of objects that only the changed side holds. The rest of each table's alteration should stay where it is now, so the generated script runs cleanly from start to end.

Right now the synchronization script goes in a fixed order. First come the DROPs of objects that only the changed side holds. Then comes the change for each wanted object, in dependency order. For a table that exists on both sides, every statement from SchemaDdl.AlterTable is appended to the batches as it comes. So an ALTER TABLE ... DROP CONSTRAINT for a foreign key into a table being dropped runs after that DROP TABLE. SQL Server probably refuses to drop a table that a foreign key still references.

I'll keep AlterTable as it is and move only its DROP CONSTRAINT statements. I can spot those by the prefix "ALTER TABLE " + the quoted name + " DROP CONSTRAINT ", using an ordinal comparison. These go to the front of the batches, and a running counter, constraintDrops, keeps them in their own order and ahead of the DROP batches. Every other statement still goes to the end. I won't reorder the whole script or make the object DROPs depend on foreign keys, because that would touch more of the code.

One catch is that every constraint drop now moves up, including a plain CHECK that is dropped and added again. The Members CHECK drop therefore now runs ahead of the DROPs, well ahead of its ADD, and the expected order in the test has to show that. The class summary also needs a note that constraint drops come before the DROPs.

The test should cover this. Books has a foreign key to a target-only Publishers table. The script should drop FK_Books_Publishers first, then drop the Members CHECK, then drop Publishers, and only then drop the columns notes and publisher_id.